The Group RMI class passes bare numeric remote function IDs (85, 86, 81, 82) for lock, unlock, and property get/put. These IDs must match the server's table, and raw numbers are hard to check and easy to get wrong. Each call should refer to the named, shared definition of its ID instead, as the other RMI classes do.

Right now Group.Lock calls the base Lock with 85, Unlock with 86, and the property hooks FunctionIDOfGetRemoteProperty and FunctionIDOfSetRemoteProperty return 81 and 82. Nothing in Group ties these to the server; its one comment only says Lock and Unlock pass 85 and 86 to the shared base implementation. The sibling classes for Folder, fax library and fax are getting the same treatment, moving from bare literals to RPC.Defs.Consts, so Group should use the group-specific named IDs there. I would rather not add private constants inside Group. That would scatter the table again, and the point of doing this is one shared source that can be compared with the server.

Behaviour must not change. Before relying on them, I still need to confirm that FN_RmiGroupLock, FN_RmiGroupUnlock, FN_RmiGroupGetProp and FN_RmiGroupPutProp hold exactly 85, 86, 81 and 82. The hooks return ushort, so the constants need to be ushort-compatible. ProcessMembers takes its ID as a parameter, and its callers may still pass literals, which is worth a look. A test should pin each Group entry point to its numeric ID, so the wire values stay identical.